When a perforation analysis has no tubular records, the perforation drawing crashes: the code looks up the innermost tubular and fails when the list is empty. Perforation lines should still draw with no tubulars, crossing at the borehole wall, so open-hole setups can be shown.

In this branch of the drawing code, with ti set to 1, I sort TubularRecords by outer diameter, descending, to match the order used in Draw. Then I call Last() to get the innermost tubular and parse its OuterDiameter and InnerDiameter. With no tubular records, Last() throws on the empty list, as the existing comment itself warns. So an open-hole configuration cannot render at all.

The fix is a guard on the sorted list. If it is empty, I call DrawPerforationLine directly with the gun radius (_gunOD * _scale / 2) and BoreholeR, passing the same ti and td, and then continue to the next shot. That keeps the crossing at the borehole wall. I prefer this to LastOrDefault with null checks further down, because it skips all the tubular-specific parsing cleanly. I'll also update the comment. A test should render with an empty TubularRecords list and check that no exception is thrown and that a line is drawn for each shot. The arguments of the non-empty path should probably get a look too, to confirm the empty case is consistent with them.